Several collector paths return incomplete or misleading data. Scheduling asks for the connector whose next scan comes first, so a connector whose scan is already due can lose to one whose slot is merely earlier. A user's connector ids never carry the Entra object id, nor the Citrix user id and tenant, so the Citrix module cannot find that user's sessions. Aggregated per-day health card tables always start at index 0, carry no time frames and keep leading empty days. Scheduling should put due connectors first, user ids should be complete, and daily tables should carry correct day boundaries and start at the newest day with data.

Right now GetScanTimeInfoAsync walks the connector modules and keeps the info with the smallest NextScan, with a null NextScan treated as DateTime.MaxValue. That ignores whether a scan is actually due. Per connector, NextScan seems to be the current slot, and when LastScan is before it the scan is pending. A connector with an overdue scan can still lose to another connector whose slot is earlier but which has already scanned. Scheduling then runs against the wrong connector's timing. I want due connectors to rank first, with the earliest slot among them winning, and otherwise the earliest slot overall. I compute Due as Info.NextScan > Info.LastScan. With nullable DateTimes, a missing value on either side makes the comparison false, so "not due" is the conservative result. I compute RetDue the same way, and the null-conditional access keeps it false while RetVal is still null. An info replaces the current pick when it is due and the current pick is not, or when both have the same due state and its slot is earlier. The summary comment has to say this instead of "due first".

In the connector-id query, intuneId is read only in the computer branch. For users that column holds the Entra object id, and consumers want it too, so I read it before the class branch and leave agentId2 and azureDeviceId in the computer branch.

The Citrix module looks a user up by a Citrix user id and a tenant id. The test identity shows it expects citrixTenantId "corp" and citrixUserId 1. Nothing fills these today. The data is already there: when a module uses foreign user ids, ForeignUserInfo holds the Citrix entries, whose ForeignID is the monitor's user id and whose InstanceID is the site. I take the first Citrix entry and parse its ForeignID as an int. I find the tenant id by matching the site against the SiteID of the configured cDataHistoryCitrixCloudTenant systems. If ForeignUserInfo is null, has no Citrix entry, or the id is not numeric, I set nothing. If no tenant matches, the tenant id stays null. The comparison is SiteID.ToString() against InstanceID. Guid.ToString gives lowercase, so it is worth checking how the Citrix scan stores the instance. I also only use the first entry, which is a simplification when a user exists on several sites.

In the aggregation path the result table always has StartingIndex 0, all raw values and no TimeFrames. Consumers that align columns by day need the day boundaries. Leading empty days, relative to RefTime, should also not show up as rows. So I turn each aggregation into its value list once, with null replaced by an empty list. I look for the first index in 0..MaxAge-1 where any column has a non-null value. StartingIndex becomes that index, or int.MaxValue when there is none, meaning "no data". Rows is MaxAge minus that index, or 0. Each row r covers RefTime.Date minus (First+r) days up to one day later. The columns skip First and take Rows. A column shorter than the others just yields fewer values than there are rows, which I accept. The other choice, dropping nulls per column, would lose the day alignment, so I trim only the shared leading range.

Tests should check three things. A due connector beats a non-due one with an earlier slot. A user's ids carry the Citrix id and tenant after a Citrix scan, which the Citrix job tests do not exercise, since their session tables test hands in the Citrix id and tenant itself. An aggregated table whose newest days are empty reports the right StartingIndex, row count, time frames and trimmed values, and an all-empty aggregation gives int.MaxValue with zero rows.